On Android, when MoPub fails and the in-house 320x50 banners take over, hiding the banner (for example as a round starts) and showing it again on the pause view does not bring back the same banner when it is the first one in the set. That banner is treated as if no banner had been picked, so a fresh one is chosen and the rotation is disturbed. Every in-house banner should reappear in place after a hide and show. Tests should cover this with a real MoPub failure.

In PropAdvertisingAndroid, the paths that bring an in-house banner back all use the same guard. That covers both the branch taken while AdvertisingManager.RefreshCoroutineRunning is true and the branch where the banner is not destroyed but only moved off. The guard is `_adIndex > 0 && _adIndex < _currentInHouseAds.Length`. When it holds, the current banner is put back at `_currentAdLocation`. Otherwise RefreshInHouseAd picks a new one. The existing comment says outright that index 0 counts as "no banner". So banner 0 is never restored: showing it again always triggers a refresh, which swaps the ad and breaks the rule that an already running refresh timer keeps its interval. The fix is to accept index 0 by changing the guard to `>= 0` in all four places. The "no banner yet" state then has to be -1, so I need to confirm that `_adIndex` starts at -1 and is reset to -1 wherever it is cleared. Otherwise a stale 0 would place a banner that was never chosen.

The current test fakes the failure with `SendMessage("onAdFailed", "")` and checks for `Internet: YES`. It also mixes the MoPub fill-and-hide check with the fallback. I'm splitting it in two. One test checks that MoPub fills and that no in-house banner is on screen. The other drives a real offline failure through a PANTS_OFFLINE environment variable, set for the step and cleared in a finally block. That test expects the Flurry `ad_mopub_nofill {Internet: NO}` event. The test player probably needs wiring so it honours that variable.

The offline test loops over both in-house banners. For each one it asserts the banner is visible, hides it and asserts it is gone, shows it and asserts it is back, then calls RefreshInHouseAd to move on. This pins down that index 0 is restored like every other index. The visibility threshold is `position.y < 960`, used the same way in both tests.